The goods-import income document window no longer builds against the shared UI and trade libraries. Its constructor still uses width and height constants, a button-size class, a glyph lookup controller, an extra drop-down column argument and a helper that those libraries do not appear to provide, plus an unused ECR connector import. The window should compile again and keep the same layout: the same buttons, columns, row indicator, conditional-format icons and info panel. Its sizing and wiring should match the other trade document windows, so that it can ship with the rest of the module.

Right now the window's UI setup leans on names that probably do not exist in the shared libraries it builds against. The grid buttons take their widths from `MagicButtons`. The row indicator and columns use `ID_COLUMN_DEFAULT_WIDTH`, `COLUMN_WIDTH_DEFAULT`, `COLUMN_WIDTH_NAME_DEFAULT`, `COLUMN_WIDTH_5` and `TITLE_WIDTH_DEFAULT`. The producer and property columns go through `CalculateWidth` with `Utilities` symbol counts, and the info panel gets `INFO_DISPLAY_HEIGHT_DEFAULT`. The actual-quantities button icon and the two `VariancePercent` format icons come from `SmartEnumGlyphController.GetIconByName`. There is also a `using QuataVik.ECRConnector` that nothing here needs.

I want to fit this window to the APIs that the neighbouring documents already use, and not bring those helpers back. The sibling income window calls `AddRowIndicator(35)` and sets its code column width to 125, so I use those same literals here. For the name, VAT and property-title widths I use plain numbers: 225, 45 and 50. For the producer and property columns I use `SizeCalculator.WidthForString`, with 5 and 25 characters. That keeps the idea of sizing by symbol count without depending on `CalculateWidth`. Bringing back a constants class just for one window would spread a second sizing scheme across the module.

For the icons I use the fixed URIs in `QuataVik.SME.Core.UI.Constants.ImageURIs`: `Accept16` for the `[VariancePercent] <= 0.0m` condition and `WarningCircle16` for the other one. The actual-quantities button gets the `"cheked_all_16.svg"` file name directly and a width of 300. That spelling has to match the asset that exists, so I still need to check it. The availability-and-turn and group-addition buttons lose their explicit widths and fall back to whatever `AddButton` does by default. `InfoDisplayControls` loses its last height argument and probably takes its own default height. The code column's `AddDropDownColumn` call drops the empty-string argument and keeps the `GoodsFilter` and the trailing `true`, which fits the overload the other windows call.

The focused-row handler needs the most care. The field `_focusedRowHandleChangedEvent` is then read through `.Handler`, so its type is probably the `SafeDocumentEventHandler` wrapper, and a bare method group cannot be assigned to it. I wrap `MTIncomeImportTableView_FocusedRowHandleChanged` in a `SafeDocumentEventHandler<FocusedRowHandleChangedEventArgs>` with `this` as the owner, the same way another trade window wraps its date handler. The field still holds the same subscribed instance, so the comment about the rest of the window reusing it stays true. I need to check any place that later unsubscribes through the field and confirm it also uses `.Handler`.

Some behaviour should stay put. The property columns still share one `PropertyList`, still use own drop-down processing, and still take their visibility from the parameters service. Goods cost in the info panel is still gated on the cost-in-reports parameter and on `!_showLastPurchasePrices`. The row indicator is still added before any data column. The other files in this change adjust call sites to named-parameter forms that exist, such as `AddTabbedGroup` and `GoodsFilter`. So the project-wide task is matching real signatures, and I only touch what this window needs.

The first check is that the project compiles. After that, a test should open the window and confirm a few things. The `MTList` grid should have the row indicator leftmost, with the code column at 125 and the name column at 225. The two format conditions should resolve to non-empty icon URIs. The actual-quantities button should carry its icon and width. Changing the focused row should still run the handler through the wrapper, and the info panel should still show the item name after `ConstructUI`.